An installed edition whose ini file has an empty "bookedit" value should still appear in the subject installer's edition list, like any other edition. Today a value with no comma makes reading the ini throw, which breaks the listing. A test should cover this.

GetInstallModel in SbjInstalDal reads subject, bookedit and part from the InstatlledSubject section and takes index 0 and index 1 of Split(','). An empty or comma-less value yields a single element, so index 1 throws IndexOutOfRangeException; the doc comment even says so. That is why an edition with a blank bookedit cannot be listed. Rather than adding length checks or try/catch around each field, I append a "," to each value before splitting. This guarantees at least two elements. A missing key (IniReadvalue probably returns an empty string) or a bare code then gives an empty name, and "rj,人教版" gains only a trailing empty field, which is ignored like any field past the second. I treat subject and part the same way as bookedit and update the summary comment.

In the listing test I add a "sxjs" edition, "高中数学（简介）", with an empty bookedit. The sorted rows should now include it next to the two normal editions, while the untitled edition stays out. That pins down that a blank bookedit no longer stops an edition from being listed. Whatever notice the UI shows about it still needs a look.